The unit's fixed limits are scattered across the UI as bare literals: the layout settle delay, the telnet port, the preset slot count, the output and window counts, and the command line length. They should live in one place, so a limit changes once and every screen agrees.

In WindowEditor, the settle wait is a private const `settle` set to 3000. LayoutChanged uses it to push `holdUntil` forward, and the status message divides it by 1000 to print "Waiting 3 s". The value describes how long the unit takes to relearn a layout. That is a fact about the device, not about this editor, so it belongs with the other device limits on Api. The rest of the work does the same for 23, 8, 9, 6 and 128 in the connect box, preset list, wall and rotation pages, console input and custom-layout dialog.

I'm dropping the local const and reading Api.LayoutSettleMs in both places rather than keeping a local alias. That way the delay and the message cannot drift apart. The seconds figure still uses integer division, so a delay that is not a whole number of seconds would be rounded down in the text. A test should pin that LayoutChanged holds sends for Api.LayoutSettleMs, and that the message reports the same figure.